Some pages need to look up the author of a guided-diagnostics failure code on the GD proxy, but the app has no shared address for that call. Those pages also have no way to reach the app's log when they have no service factory of their own. Provide an app-wide lookup address that deployments can repoint through the BELDAREN_GDPROXY_URL environment variable, plus an app-wide log.

The App class already keeps app-wide state in statics, such as ChassisIdDiversion, MismatchECU, TorronixLogFilePath and GlDTCModel. So I add the guided-diagnostics endpoint there as a static string. It is built by taking BELDAREN_GDPROXY_URL, or the default proxy base when that variable is unset, and appending "GetAuthorByFailureCode". The value is fixed once, when the static field is first initialised. Changing the variable afterwards has no effect. The variable replaces the proxy's base address, not the whole endpoint, so its value must end with a slash or the path runs together. I'll note that in the doc comment or check it.

For logging, BasePage exposes Log through serviceFactory.Log, but a page built with the parameterless constructor keeps a null factory, so that route throws. The constructor already receives an ILog from the platform. I store it in a static Log with a private setter, so only App sets it. The assignment runs inside the constructor's try, after InitializeComponent. If InitializeComponent throws, the catch swallows the error and Log stays null, so callers should probably guard against that. A test should pin down the default URL, the override, and that Log holds the instance passed in.